The Civil exporter code has built up a lot of dead locals. Database handles, CivilDocument references and Transaction objects are fetched from ExportFactory and never used. There are also throwaway strings (X, Y, Z, X3) that hold fitting.PartType.ToString() and go nowhere, and a fitting map that is declared but never filled or read. These trigger compiler warnings that hide real ones and make readers think the values matter. Please clear this noise out of the pressure network exporter and the other Civil exporters without changing what any of them write to IFC.

In the pressure pipe network export, the network-level method starts by pulling exportFactory.CivilDatabase and exportFactory.CivilDocument into locals, and nothing after that uses them. A little further down it declares mfitting_map, a Dictionary from ObjectId to IfcDistributionChamberElement, and never touches it again. Inside the switch on fitting.PartType, several cases (Generic, Transition, Hydrant and default) store PartType.ToString() in strings named X, Y, Z and X3. These look like leftovers from debugging. The pipe and appurtenance helpers each fetch exportFactory.Transaction and then ignore it. The gravity network, surface, bridge, corridor, COGO point and one other exporter repeat the same pattern: unused database, document, transaction, tolerance and name locals.

I will simply delete these, not wire them into something. Nothing in the surrounding code asks for the fitting map. Turning the ToString calls into logging would add output nobody wants. The getters are plain reads, so removing them should change no behaviour. One thing to confirm is that the ExportFactory property getters have no side effects, such as lazily starting a transaction. If reading Transaction opened one, dropping the read would matter. I need to check that before I remove them.

Some declarations look similar but must stay. I keep `DatabaseIfc database = nominatedHost.Database` and `host.Database` where later code uses them. In the corridor exporter the outer `database` goes, but the inner `var database = corridorIfc.Database` stays because zDir comes from it. In the pressure switch, every case still sets ifc_type exactly as it does now, and default still just breaks. Tee and Cross still fall through to the JUNCTION assignment, so the mapping is unchanged. The cogo exporter keeps its Transaction local, and another exporter keeps both transaction and civilDatabase, since those are used there. Only its document local goes.

To verify, the build should show fewer unused-variable warnings and no new errors. An existing export of a drawing with pressure networks, gravity networks, surfaces, corridors, bridges and COGO points should produce IFC identical to the output before the cleanup. I would compare entity types, especially the IfcPipeFitting predefined types and IfcValve, IfcPump and IfcFlowTerminal for appurtenances.